The in-game screen hard-codes its target frame rates (60 for high quality, 30 otherwise, including battery saver). If the game's central frame-rate settings are tuned, this screen ignores them. The screen should follow the shared high- and low-quality frame-rate values.

Right now the in-game screen's setup picks a target frame rate from PlayerPrefs. When "BatterySaver" is 1, it sets 60 or 30 depending on "SupportHQ", then immediately assigns 30 again, so the low rate always wins there. In the normal branch, "SupportHQ" equal to 1 gives 60 and anything else gives 30. The comment notes that a missing key defaults to 0. The numbers are literals, so they can drift from whatever the rest of the game treats as high- and low-quality rates.

I want every assignment to read GameManager.HQ_Framerate or GameManager.LQ_Framerate in place of the literals. I still need to check that those exist on GameManager, are static, and hold 60 and 30 today. A local constant in this class would only move the duplication. I keep the branch structure and the trailing battery-saver assignment as they are, so the only effect is where the numbers come from. Whether battery saver should honour "SupportHQ" is a separate question. A test should set each combination of the two prefs and check that targetFrameRate matches the corresponding GameManager value. It should also check that the shadow quality and the batterySaver flag are unchanged.